Once an admin installs a template from the template store and makes it the site's default, the front site should keep working. Today we only check that the template appears in the management list. Nobody verifies that visitors get the template's stylesheet, that the logo and the management list's placeholder picture load, or that ordinary pages like the notice page still open. The maker's sample data should also work for a download section, not only for articles: a visitor should be able to open a sample download and see its size. These are the first things a new site owner tries.

The template test currently stops at installing "blue.template" through TemplateDispose.ashx and checking that "蓝色企业" shows up on Template_Manage.aspx. That proves the package was downloaded and registered. It says nothing about what a visitor sees once the template is active. The install handler builds its target folder under the site root by name, and I am changing that folder name from "Template" to "template". Probably the front site's lookups and the installer disagreed on case, which only breaks on a case-sensitive file system. A test that just lists templates would never catch that.

I want the test to make the installed template the default and then browse as an anonymous visitor. The installer may append four random digits when a folder with that name already exists, so I cannot hard-code "blue". I'll read the real name from the setDefault('…') call in the management page, matching "blue" plus optional digits. Then I post setdefaulttemplate, fetch /default.html in a fresh Browser, and check three things: the page references /Template/<name>/css/style.css, it has the /Images/logo.gif logo, and /notice.html returns 200. The logo and the management list's none-template-pic.gif placeholder should also return 200 on their own, so a missing image file fails loudly instead of showing as a broken picture. I'll also assert that the management list renders that placeholder for a template without a preview.

Switching the default template changes global state that every other front-site test depends on. The restore must therefore run even when an assertion fails. I'll put the visitor checks in a try and, in the finally, reload Template_Manage.aspx and set "default" back. I won't assert on that restore post. It is cleanup, and a failure there should not hide the real failure.

For the sample data, A_section_gets_the_makers_sample_data builds a section inline, hard-wired to module 3. I need the same steps for the download module (5). Rather than copy the form post twice, I'll pull the create-section, check-Navi_Mange-link and addpreliminarydata sequence into a small static helper that takes the module id and the rewrite name and returns the naviid. The helper starts with its own GET of Navi_Add.aspx, so the caller can pass a plain Browser.Admin() instead of the old Admin(url) form. The section name is derived from the rewrite, so each run gets a unique name as long as the caller passes a tick-based rewrite. The existing article test keeps asserting on "示例文章：公司成立十周年" in the content list.

The new download test creates a module 5 section with a unique "sampledl" rewrite and opens /<rewrite>.html as a visitor. From that page it takes the first link of the form /<rewrite>-info-N.html, asserts the list page returned 200, and checks that the info page shows "大小：" followed by a number and " KB". That pins down that the sample download row has a usable size and that the rewritten list and info URLs resolve for a module other than articles. If the list page has no info link, the regex yields an empty string and the follow-up fetch fails on the size check, which is acceptable for a test.

Other things moving with this: the installer's folder casing, and probably whatever serves template assets and the sample download data. Those still need a look to make sure the paths the visitor sees match where files actually land. The test should fix the observable contract: the active template's stylesheet path, a working logo, 200 on notice and asset requests, and a visible size on a sample download.